The host should be able to work with every tab editor, including the table 51 editor, only through IEditor2. It should call the start and end pick actions and subscribe to the change and pick-button events without knowing each concrete class. Today the table 51 editor's events and pick subs are not tied to the interface, so this does not work.

clsEd2Tab51 declares Implements IEditor2, but dataEditE, buttonclick, buttonStartclicked and buttonEndclicked are plain public members. VB.NET does not map members to an interface by name, so they only implement it with an explicit Implements clause. As the interface now carries these members, the class probably won't compile, and a host holding an IEditor2 can't reach them. The fix is to bind each one to its IEditor2 counterpart, matching the signatures exactly, including buttonclick's TextBox argument. Casting to the concrete class in the host would defeat the point of the shared interface. The same binding is needed in the other tab editors. Some of those also drop fillcombos from the interface and rename Dummy to Editor2Dummy. I should still check whether this class has a dataEdit and other members that need the same treatment.

Behaviour stays the same: both pick subs still raise buttonclick with txtD049FinalChainage_x3. A test should use only an IEditor2 reference. It should attach a buttonclick handler, call buttonStartclicked and buttonEndclicked through the interface, and confirm that the final chainage box arrives both times. It should also confirm that a dataEditE handler attached through the interface fires.